The memory-trimming routine that forces large processes to release their working set uses an interop signature whose size arguments are declared as 32-bit integers. On 64-bit Windows the native API expects pointer-sized values, so the trim request can be malformed. Make trimming work correctly on both 32-bit and 64-bit processes.

Right now, when a process's WorkingSet divided by 1024 exceeds ClearIfBiggerThan, the code calls SetProcessWorkingSetSize(proc.Handle, -1, -1) and then sleeps 100 ms. The kernel32 function takes SIZE_T for the minimum and maximum, but the public declaration uses int. In a 64-bit process those parameters are 8 bytes wide. Passing 4-byte ints means the "-1, -1" sentinel that asks Windows to trim the working set may not arrive as an all-ones SIZE_T, so the call can fail or do something other than a trim.

I'll add a private declaration bound to the same entry point with IntPtr parameters, and use it from the trim loop, passing new IntPtr(-1) for both sizes. IntPtr matches the pointer width on either platform. I'm leaving the public int-based extern in place instead of changing its signature, because other callers may rely on it and that still needs a look. A test should check that the trim call returns true for a 64-bit process that is above the threshold.